The updater reports success when a file never downloads, and it leaves a half-updated install when a file cannot be copied into place. Either problem should fail the update through the Fail event, and any installed files that were already replaced should be put back.

Today the per-file download loop catches every exception and carries on. After three failed attempts the file is just missing, and the update goes on to install without it. I'll let the catch rethrow when j == 2, the third attempt. That error then travels out of the download step, and I still need to check that it reaches the Fail path there. A test deletes sub/b.dll on the server and expects Fail to be raised and no b.dll in the install folder.

The install step calls MergeDirectory(TempDownloadDirectory, LocalDirectory) with nothing around it. If a copy throws partway through, some files are new and the rest are old. I'll catch that exception and merge TempBackupDirectory back over LocalDirectory. The restore copies in the same order, so it fails at the same file that could not be replaced, and that file was never changed. Any error from the restore is swallowed. I then report the message through OnStateChanged, raise Fail, and return before the backup is deleted. A test puts a plain file named "sub" where the update needs a folder. It expects Fail to be raised and a.dll to still contain "old a".